In this class's grid, the "Tax Authority" text column and the "Active?" checkbox column are both set up with one column option switched off: the third boolean option in their column definitions. That option should be on for both columns, so that they behave the way the grid's definition of them intends. Nothing else about these two columns should change: not their captions, widths, alignment, or the "Project Data Admin" setting.

Both columns are built with RalnoRo's GridColumn constructor. It takes a long run of positional arguments after the PinnedColumnPosition and PermissionType values. TaxAuthorityName currently passes False, False, False, True, followed by width 50. IsActive passes False, False, False, False, followed by Nothing for width; its 60 appears earlier, right after the "Active?" caption. The fix is to turn the third of those booleans to True on both columns and leave everything else alone. I still need to check that flag's exact meaning in the GridColumn signature before I commit, because positional booleans are easy to misread. It is probably a behaviour switch such as editability or visibility, and I want the change to match what is actually being asked for.

I am keeping the positional call style instead of switching just these two columns to named arguments. Every other column in this class is built the same way, so named arguments here would make these two inconsistent with the rest. After the change, I should check whether any grid setup or permission handling elsewhere depends on this flag for these columns, and whether any other column that logically belongs with them also needs the flag. A test should build the columns and assert that the third flag is now true for both TaxAuthorityName and IsActive. It should also confirm that the captions, widths, alignments and "Project Data Admin" value stay exactly as they were.